The admin top menu's "Skins, settings and database" group links only to the style sheet, display classes and extension classes. An administrator cannot reach skin and template management, or adding a new skin, from the menu. Both should open in the main frame from there.

In `_Admin_Top`, the "Skins, settings and database" group is written with `Response.Write`, one anchor per entry. Each anchor has `target="main"` and ends with a " | " separator. The group starts with Style sheet (`/Admin/Css.aspx`), then Display classes and Extension classes. The skin pages now get real page bodies. SkinList.aspx lists each skin with its templates and handles Use/DelSkin/Del. SkinClassAdd.aspx shows and saves the add-skin form. Neither page can be reached from the menu, so I'll add two more anchors in the same style.

I'll put "Skins and templates" and "Add skin" at the front of the group, ahead of Style sheet, because skins are that section's first topic. I'll use absolute `/Admin/...` paths and `target="main"` like the other entries, so they load in the main frame. A check should confirm that both links render with the " | " separator and that each opens its page in the main frame. It is probably worth also checking that no other menu already links to these pages.